Several trigger volumes in the scene set-up sit at heights that do not match the things meant to touch them. The animals' dead zone and the pen borders are tall boxes floating above the ground, and the car waypoints reach several units up. Animals and cars can pass through without the expected trigger, or things well above them can set it off. Each of these triggers should cover a low band just above the ground, where animals and cars actually move. Scene tests then get reliable trigger behaviour.

Today the DeadZone and each BotBorder are placed at Ground + 1.5 with a box 2 high and no centre offset. Assuming Box centres the volume on the object unless an offset is given, that spans roughly Ground + 0.5 to Ground + 2.5. The waypoint boxes are 3 high with a centre offset of 2, so about Ground + 0.5 to Ground + 3.5. Bots are created small (the 0.2 argument to Bot), so their colliders probably sit low. If so, they may barely overlap the lower edge of these volumes, while the upper part reaches a height nothing on the ground occupies. I still need to check that the sixth argument is a vertical centre offset before relying on these numbers.

I would rather not keep moving the objects up and down, so I'll anchor every trigger object at Ground and use the offset for the volume's height. That keeps the transforms simple to reason about and to find in tests. The dead zone and pen borders become 1.1 high centred at 0.85, about Ground + 0.3 to Ground + 1.4, which reaches lower than before and stops lower. The waypoints become 0.9 high centred at 0.95, about Ground + 0.5 to Ground + 1.4. All three stay triggers with their footprints unchanged. Pen walls still need to stop bots, so I must check that BotController reacts to the BotBorder tag and does not depend on the old upper extent.

For tests using the World helper with a fixed seed, I'd pin down three things. A zebra walking into the dead zone is flagged. Zebras stay inside the pen. A car advances from one waypoint to the next. I'd also check that the player standing or jumping near these volumes does not set them off wrongly.